The search manager no longer builds against the current data-access library. That library now names its database types with a Qualara prefix instead of the old Crs prefix, covering the connection interface, the database object, the result set, the helper and the base exception. `NorveRel.CommonModels.Maps` is now a type rather than a namespace, so the plain `using` directive for it fails too. Until the code is brought in line, the search project and the projects that depend on it cannot compile. Queries, results and error paths must behave exactly as they do now.

This file opens connections in many places through `this.OpenConnection( true )` or `this.CrsDbFactory.OpenConnection( false )`. It holds each one as an `ICrsDbConnection` and reads rows through `CrsResultSet` values obtained from `CrsDbHelper.SelectB`. Static helpers such as `GetMapSetId`, `GetOrganismId` and `GetDropdownItems` take a `CrsDb` directly. When no search handler is registered for a subject and topic, `Execute` throws a `CrsException`. The file also imports `NorveRel.CommonModels.Maps` with an ordinary namespace `using`.

The cause is purely a naming shift underneath this code. The `Qualara.Db` types now carry the `Qualara` prefix: `IQualaraDbConnection`, `QualaraDb`, `QualaraResultSet`, `QualaraDbHelper` and `QualaraException`. `Maps` has become a type, probably a static class holding the map-related nested types. An ordinary `using` cannot name a type, so that directive has to become `using static NorveRel.CommonModels.Maps;`. A `using static` brings the nested types into scope, so existing unqualified references to map model types should keep resolving. The sibling files in this area are getting the same treatment, so doing this one the same way keeps them consistent.

The code suggests two shortcuts. One is a set of alias directives, such as mapping `CrsDb` to the new type at the top of the file, which would leave the bodies untouched. The other is a fully qualified `NorveRel.CommonModels.Maps.X` at each use. I am rejecting both. Aliases would keep the old vocabulary alive in one corner of the codebase while every neighbouring file speaks the new one. Full qualification is noisy and gains nothing over `using static`. So I rename each declared type, delegate parameter, `foreach`/LINQ range variable and static helper call in place, and change nothing else.

Some names deliberately stay. The `CrsDbFactory` property is a member of the class or its base, not a library type, so I leave its name alone. I still need to confirm it exists under that name after the library change. Local names like `conn` and `rs`, and the SQL strings, are untouched. The three delegates passed to `AggregateByGroup` in `LoadOrganismQualifiers` must change their declared parameter type together, or the generic inference fails. The explicitly typed `from QualaraResultSet rs in rsAnnots` clause and the `foreach` over the marker result set must match whatever element type the result set enumerates.

The exception swap is the one spot with behaviour at stake. Any caller that catches `CrsException` specifically, whether around `Execute` or elsewhere, needs a look so it now catches `QualaraException`. Otherwise the "no search handler" case would slip past it. Callers of the public static methods `GetMapSetId` and `GetOrganismId`, and of `AnnotationSearchDb.SearchMapSet` and `CreateAnnotSearchHit`, must also pass the new types. Those sites need to be swept across the solution, including the files not yet touched.

Mostly the build itself is the test, but a few behaviours deserve pinning. `LoadOrganismQualifiers` must still produce one entry per consecutive `organism_id`. `GetOrganismId` must still match names trimmed and lower-cased and take the first row. `GetMapSetId` must still return `NumId.INVALID_ID` when no criteria are given. `Execute` with an unregistered subject/topic must surface a `QualaraException` carrying the same message text as before.